Importing equipment data from Excel ignores the workbook the user uploads. The grid instead shows whatever spreadsheet already sits at the fixed upload location, often stale data. The import should read the file the user just posted, so what they see matches what they uploaded.

Right now the handler builds a Jet connection string for a fixed path under ~/Upload/TepTin/QLTB.xls and runs SELECT * FROM [Sheet1$] against it. Nothing ever writes FileUpload1's content to that path. Only the posted file's name is used, HTML-encoded into lblFileDinhKem. So the query reads whatever file is already there. The existing comment even says the file is never read from the posted FileUpload. The smallest fix that fits the code is to keep the fixed path and save the posted file to it with FileUpload1.SaveAs(FolderPath) before the OleDbConnection is created and opened. That way the Jet provider reads the fresh copy, and the connection string and fixed ".xls" extension logic stay as they are. I'll also update the comment to say the file is saved to this path before being read.

There are edge cases. A posted .xlsx is still stored under the .xls name and opened with Jet, which probably fails. The workbook must also have a sheet named exactly Sheet1. Each upload overwrites the same file, so concurrent imports share it. Whether a missing upload (no HasFile check) needs handling still needs a look. A test should upload a workbook whose Sheet1 data differs from the file already on disk and confirm the grid shows the new rows.